The customer lookup and creation code is harder to read than it needs to be. Every call to the Aldelo API object wraps it in an extra cast to dynamic, while the rest of the integration calls the same object directly. As part of a wider readability cleanup, these calls should read the same way as the others. Customer lookup, creation and delivery-address updates must behave exactly as they do now.

FindOrUpdateCustomer makes four calls through the API object, and each one is written as ((dynamic)_api). Two are ExecuteGetXmlReturn calls: one looks up CustomerFiles by the escaped phone number, the other reads PremiseZipCode from GeneralSettings. Two are ExecuteSQL calls: one inserts a new customer, the other updates the DeliveryAddress. Elsewhere in the integration, for example GetOnlineGroup, the code calls _api.ExecuteGetXmlReturn and _api.ToXml with no cast. ProcessOrder assigns _api straight from Activator.CreateInstance. So _api is probably already declared dynamic, and the casts here only add noise. I'll confirm the field's declaration before relying on that.

The fix is to drop the casts and leave everything else alone. I'm not introducing a typed wrapper or an interface, even though the repeated ExecuteGetXmlReturn and ToXml pattern invites one. That would be a larger change, and this pass is meant to be readability only, in step with the variable renames happening in the other files. If _api is dynamic, the calls still bind at run time to the same COM methods with the same string arguments. The results stay typed as dynamic, so result.ToXml() and result2.ToXml() behave as before.

Nothing else has to change in this method. The query text, the EscapeQueryParam calls, the "No Address" fallback and the recursive call with isSecondCall set to true all stay as they are. A test should pin down that the lookup, insert and update statements reaching the API are identical to today's. It should also cover the existing-customer path: the address is updated only when isSecondCall is false and CustomerAddress is not blank, and the same custId is returned.